Opening the atlas screen again before the card collection list has come back from the server sends another request each time. When several responses then arrive, the same cards get added to the collection config more than once and the bag check runs again. Only one request should be in flight at a time, and a failed request should still allow a later retry.

Right now AtlasMediator checks whether UIDataManager.Instance.cardCollectConfig is empty, and if it is, it calls Cmds1.GetCardCollection. The callback adds each card by card.Name and then calls CheckDataInBag(false). The emptiness check is the only guard, and the config stays empty until the first response arrives. So any trigger during that window fires a duplicate request. Each later response then runs the Add loop again and calls CheckDataInBag again. Whether that Add throws on a repeated key depends on the collection type, which I still need to confirm.

My fix is an isLoading flag on the mediator. It is set just before the request and makes the method return early while it is true. I clear it at the start of the success callback. I also pass an error callback that clears it, so one failed request doesn't block retries for good. I need to check that GetCardCollection takes an error callback with a string parameter. A test should fire the entry point twice before the response arrives and confirm there is one request and one population of the config. It should then simulate an error and confirm a later call sends a new request.